The black market goods bar's refresh method holds the looked-up item template in a local named `temp`. That name reads like a throwaway scratch value, yet the same template drives the whole method: the switch on item type, the lookups for consumable, hero, ornament and resource data, and the ownership check that shows the bought marker. Anyone reading or editing the method has to keep remembering what `temp` holds. The local should have a name that says it is the item's template. Behaviour, log messages and display must stay exactly as they are.

Right now the method calls ClientItemTemplate.GetTemplate((int)mGoodsID) and stores the result in `temp`. If that is null, it logs "cant find template" and returns. Otherwise it switches on temp.ItemType. The Consumable branch reads temp.ConsumablesTemplate. The hero branch casts temp.CSubTypeID to EHeroType and indexes MonsterTemplate.HeroDic at key 1. The Ornament branch reads (temp).OrnamentTemplate. The Resource branch pulls CSubTypeID, ItemName, SmallIcon and Atlas from temp. The default branch logs the unhandled type. After the switch, the ownership check tests temp.ItemType again against EItemType.Ornament. The name `temp` says nothing about what the value is, and the method is long enough that this costs the reader something.

The fix is a plain rename to `itemTemplate`. I considered shorter names like `tpl`, or reusing the type name in lower camel case, but `itemTemplate` matches ClientItemTemplate and stays distinct from the other locals in the method: `ct` for the consumables template, `met` for the monster extend template, `ot` for the ornament template. Those short names are probably worth a look later, but they are scoped to the switch and I'm leaving them alone. I'll keep the redundant parentheses in (itemTemplate).OrnamentTemplate. Dropping them would be harmless, but it adds noise to what should be a pure rename.

Every use has to move together, since a leftover `temp` would fail to compile. That means the null check, the switch expression, the three branch lookups, the four Resource reads, the default-branch log, and the post-switch Ornament condition. The log strings themselves stay word for word. Only the variable they concatenate changes, so log output is identical. Nothing outside the method refers to this local, so no other code depends on the name.

The same cleanup fits other spots with generic local names. In Palace's level-up handling, a GameGui local called `temp` becomes `gui`, and its IsOpenUi, CloseUI and OpenUI calls keep the same panels and the same order. In LineAttack, three places compute a `vector` toward the target, zero its z, and pass it to Quaternion.LookRotation with -forward. There `toTarget` is clearer. None of these touch logic.

A test doesn't need to check much. Build the project, then refresh a bar for a consumable, a hero, an ornament and a resource item. Each should show the same name, icon and atlas as before. An already owned ornament should still be grayed with the bought marker active, and an unknown goods ID should still log and return early. Since no expression changes apart from the identifier, a clean compile with no stray `temp` left in this method is the main thing to confirm.